When the item dispenser pushes an event notification, such as a status update, to a client endpoint and the call hits a network timeout, the service logs "Network timeout when event notify, then retry." and tries again with no pause at all. If nobody is listening at that endpoint, this becomes a tight loop that floods the log and burns CPU. Retries after a timeout should wait a short time between attempts so they stay few.

There are six event-notify paths in the dispenser service, and each one has the same shape. It catches the timeout case, writes the "then retry." message through LogWriteLineMessage, and goes straight back around to notify again. Nothing between attempts slows the loop down. So an endpoint that never answers is hit again as soon as each failure comes back, and every failure writes another log line. The simplest fix that matches how these blocks are already written is a fixed one-second System.Threading.Thread.Sleep right after the log call, in every one of the six places. Backoff or a retry cap would change behaviour more than needed, and so would moving the retry into a shared helper. The blocking sleep is acceptable because these loops probably already run on their own delivery thread, though I should check that no caller holds a lock across them. Other exception branches keep their current handling.

A backend test should pin this down. It opens a session whose callback URL points at an endpoint nobody listens on. It then enables the device, adjusts the count, and dispenses 3 items to trigger a status push. After waiting about two seconds, it counts the "TorteRo.ItemDispenser." log lines containing "then retry." and asserts the increase is between 1 and 5. That proves a retry happens, and that it happens at a throttled rate rather than a flood.